The awareness question that the professor asks in the main scene never happens in the hosted game. When the control centre reaches it, the events it looks up for the intro, the twenty questions, and the correct and wrong answer replies do not exist. The screen's four answer buttons have nothing describing them either, so the flow stalls or errors. Please make the whole question play through: the intro, a question, four clickable answers and the professor's reply. This matters because the control centre waits on this step before it moves on.

The main scene's event objects come from ScreenLines, a static string array in the Main syntax. Each entry names a WS_EventMgr child, its event type and its fields. The array already covers the daily test abort bubble, the white-space room tutorial with its ten steps, and the thought bubbles such as TB_HELP_WS. It has nothing for the awareness question. WS_ControlCenter (around :2572-2578 and :1597-1785) fires Awareness_Intro, then Chars_PlayerAwareness and Chars_PlayerAwarenessQuestion, and finally one of two answer events. All of those lookups land on nothing. AddScreens fills Data and Lengths for things a table line can't express. It sets a back button on each screen, but it says nothing about PlayerAwarenessScript.m_AnswerButtons.

I need one line per event. Awareness_Intro is a three-second Prof speech bubble whose callback function is AwarenessIntroComplete, since the intro's end is what picks the question. Chars_PlayerAwareness is a one-step EventSequenceInput around a Prof bubble. The two answer events, Correct and Wrong, follow the same pattern. Each wraps a three-second bubble that calls FeedbackCompleted. That callback is probably what lets the control centre leave the question.

The question sequence is the bulky part. PlayerAwarenessScript (around :202) steps the sequence to the chosen question, so Chars_PlayerAwarenessQuestion needs twenty steps, numbered 0 through 19. Each step is a Prof bubble with the matching loca ident and m_bPersistent=True, so it stays up until an answer is clicked. Writing twenty near-identical lines would bury the rest of the table. Instead I'll build them with Enumerable.Range(0, 20) and Concat the handwritten lines after them, then call ToArray so the field keeps its string[] type. The alternative the file suggests is to spell every step out, as the tutorial does with its ten pages. That is fine at ten but noisy at twenty. I'll still list the sequence's m_Events explicitly, because that one line reads as the contract. The file needs System.Linq for Range, Select and Concat, and I still have to check that the using is already at the top.

The count has to agree in three places: the generator's 20, the explicit m_Events list, and however many questions PlayerAwarenessScript can pick. If the script can index past 19, the sequence will run off its end, so that bound needs a look. The generated lines sit before the daily test entry. That is harmless as long as the loader looks events up by name rather than by position. I believe it does, but I should confirm it.

For the answer buttons, PlayerAwarenessScript (around :142-171) wires four buttons. I'll give the array's elements a ButtonScript with m_strIdent=answer and m_strCallbackParam=#. The '#' is presumably expanded to each element's index, so each button reports which answer it is, but I should check how Data handles that placeholder. Lengths is not set for this array. The script's own default or the prefab probably supplies four entries, and I need to verify that before relying on it.

A test should load the main scene and check that every new WS_EventMgr name resolves with the right type. The question sequence should hold twenty steps, each persistent. Ending the intro should invoke AwarenessIntroComplete. Clicking each of the four buttons should deliver distinct callback parameters. Either answer path should end in FeedbackCompleted so the control centre continues.